When a learner explicitly finishes a scratch question and the file upload fails, producing no URL, the exit flow still resets the closing state and shows the success result. That hides the failure from the user. A failed upload should take the failure path, not report success.

Today, after the upload attempt inside the try/catch, the branch guarded by `backAction == ScratchExitAction.FinishQuestion && !isSkip` always runs for an explicit finish. It clears `_closing` and `_saving` and shows the success result, even when `url` is empty. The comment says an explicit finish always shows the success result, and an explicit finish never reaches the failure branch below because this block comes first. So a failed upload on finish looks like a success.

I want to narrow the condition rather than reorder the branches, which would risk changing the skip and other exit paths. The explicit-finish block should be skipped exactly when the upload failed: `url` is empty, `needSaveFile` is true, and `_courseProxy.IsDebug` is false. That probably mirrors what the failure branch checks, and I still need to confirm it matches. When no save is needed, or in debug mode, an empty URL still counts as success. A test should pin both outcomes. With FinishQuestion, an empty URL, save required and not debug, the failure handling runs. With FinishQuestion in debug or without a file to save, the success result still shows.